Leaving the hero menu with the back button while a locked hero is on display saves and applies that locked hero. The game should fall back to the last unlocked hero the player had saved, so locked heroes cannot be picked just by browsing to them.

The menu test already sets up a player on hero type 2. It checks that every limb uses a sprite ending in "_typ2" and that the menus sit at their resting positions. The back handler in _menu recomputes totals with spocitaj_score and then calls move_controller_script.nastav_typ and uloz_hru with whatever typ the arrows left. So browsing forward to type 3 and pressing back applies and stores type 3 even when nastav_hviezdy_hero shows it as locked. The fix belongs in that handler. It should use the same lock rule that nastav_hviezdy_hero displays and restore typ from the "typ" PlayerPref, rather than adding a second copy of the rule in the arrow code.

In the test, I extend the existing scenario instead of starting a new one. The steps are: open the hero menu, wait, press next_hero to reach the locked type 3, press back, and let it settle. Then I assert that PlayerPrefs "typ" is still 2, that every limb still shows a "_typ2" sprite, and that Engine.errors stays empty.